When the scale status changes, the check that decides whether to re-read the D-range text from the engine compares the draw-zone status against a bare number. Nobody can tell from the code that this means parameter-edit mode. The check should say so by name, and its behaviour must stay the same.

Today the handler stores `m_ScaleStatus`, then casts the result of `CfeWrapper.GetDrawZoneStatus_Method(m_DllCfePtr)` to int and compares it to 11090. Only on a match does it fetch `ParameterCurvePropertyCollection` for `m_CurrentParameterCurveName` and refresh the D-range text. The comment can only repeat the literal, so the reader has to know that 11090 means the draw zone is in parameter-edit mode.

I will compare against `CurvesVectorStyle.VectorParamEdit` and drop the int cast. A local constant would be simpler, but it would copy the engine's numbering again instead of using the status type. This only works if the wrapper's return type is, or compares cleanly with, `CurvesVectorStyle`, and if `VectorParamEdit` really equals 11090. Both need checking, and the wrapper declaration may need updating with it. Other places that compare the status to 11090 should probably move to the same name. A test should confirm that a scale change in parameter-edit status re-reads the D-range text, and that in any other status only the unit label and box size change.